The backing fields in the PrestaShop model classes have oddly cased names, such as _idbAdge and _idcOndition in PsConditionBadge, where the capital letter sits in the wrong place. This makes the code hard to read and search, and it looks like a typo to anyone reviewing it. Give each field a name that matches its property and column: badge, condition, lang, group and so on. Database mapping and the property-change behaviour must work exactly as before.

In PsConditionBadge the two key properties, IDBadge and IDCondition, read and write the private fields _idbAdge and _idcOndition. Each Column attribute also names its field as the string Storage="_idbAdge" or Storage="_idcOndition". The setters compare the value, call SendPropertyChanging, assign the field and raise SendPropertyChanged with the property name. Nothing is broken at runtime. The only fault is the casing, which puts the capital one letter too late.

I rename the fields to _idBadge and _idCondition. I don't rename the properties or add new ones, so callers and the public surface stay the same. The trap is the Storage string. It refers to the field by name, so the compiler won't catch a mismatch if I rename the field and forget the attribute. The mapper would then fail to find the member when it reads or writes the column. So every field rename must come with its Storage value in the same edit. Column names (id_badge, id_condition), DbType, IsPrimaryKey and the property names passed to SendPropertyChanged all stay as they are.

The same pattern appears in sibling model classes: _idaDvice, _idpSCondition, _idlAng, _idgRoup and _idpSBadge. I fix those the same way, field and Storage together. I should search the whole project for any other oddly cased field or Storage string I might miss. A test should load and save a PsConditionBadge row through the mapper and check that both key columns round-trip. A reflection check that every Storage value names an existing field on its type would catch any drift in the other classes.